The control leaks GDI handles. Every repaint creates fonts and a brush, and every class-text update creates a Graphics object, and none of them are released. In a long-running UI the handle count keeps growing, and the app can eventually fail to draw or crash. These resources should be freed once they are used.

The paint routine builds `fFont`, `fontCount` and `bg` for drawing the title and the item rows, then returns without disposing any of them. Each repaint leaks native font and brush handles. The setter that updates `m_labelClass` calls `CreateGraphics()` inline only to measure the string, and that Graphics object is never disposed either. There is also a stray extra semicolon on that line.

In the paint routine I'll dispose the three objects at the end of the block, after the last loop that uses them. That keeps the existing structure intact. Wrapping them in `using` blocks would be cleaner, and it would hold up if something throws mid-draw, but it means re-indenting the whole drawing body. I still need to check that none of these objects is shared elsewhere, such as the control's own `Font`, because that must not be disposed. For the measurement I'll use a `using` block around the Graphics, since it's scoped tightly. A test should check that the label width still equals the measured text width plus 10, and that the GDI object count stays flat across repeated repaints.